The test checking that the Event window refuses to open without its building (63) assumes the served city has no such building. Once the fake server's city data includes the Event Center, the test's premise fails and it breaks. The test should create the "no Event Center" situation itself and put things back afterwards, so it stays valid whatever the served city contains and doesn't disturb later tests.

Right now EventWithoutItsBuildingSaysSoAndStaysClosed begins with Assert.False(BuildingModel.HasBuilding(63)) and then broadcasts the Event open action. That only holds while the served svr_city_list has no building 63. With the Event Center present in the served city, that first assertion fails before the behaviour under test is even exercised. Deleting the assertion isn't enough, because the error path would then never trigger. I'll take the city table from m_game.Server, deep-clone it, remove the "63" entry from the first city's building object, and put the clone back. Then I'll trigger a login_get request through NetProtocol.AsyncRequest so the client reloads, and wait with PlayerLoop.RunUntil until HasBuilding(63) is false before broadcasting the open action.

Cleanup matters more than usual here, because other tests probably rely on the Event Center being present. In the finally block I restore the original table and close the Error and Event windows. Then I issue another login_get and wait for HasBuilding(63) to come back true. I keep the original node untouched, since DeepClone is what allows restoring it. The test still pins down the error text "Build the Event Center to take part in events." and that Event stays closed. I'll also fix the comment's misaligned indentation.